Duplicating a pose gives the copy the same name as the original. This happens with both the plain and the interactive duplicate action, even though adding the pose first chose a unique name for it. The copy should keep its own unique name and take everything else from the source.

Separately, bones whose rotation order is ZYX show their primary, secondary and twist values in the wrong slots in the pose details and bone controls.

The pose type's constructor and data-capture call have also changed, and this file's call sites need to follow that signature.

When a pose is duplicated, both the triggered and the interactive handler call AddPoseAction with pose.name and an insert index. The comment near there says passing a name runs it through deduplication against the existing pose names. After that, the handler calls newPose.CopyFrom(pose). CopyFrom copies the source's name along with the bone data, so the unique name that AddPoseAction just picked is replaced. We end up with two poses under the same name, which defeats the deduplication. It probably also confuses anything that looks poses up by name.

I could change CopyFrom so it skips the name. But other callers may depend on it copying everything, and the undo state changes might be among them; that still needs a look before touching it. The smaller fix stays in this file. Each duplicate handler saves newPose.name before CopyFrom and writes it back afterwards. The interactive handler registers its PhysicsRigAddRemovePoseStateChange after the restore, so the undo record holds the pose under its unique name. The comment in the plain handler says the details text depends on CopyFrom raising OnPoseChanged. Setting name afterwards may or may not raise its own notification, so I should check that the displayed name is refreshed.

The rotation-order switches have one branch that maps components straight across: x to x, y to y, z to z. That branch is labelled RotationOrder.XYX. A proper Euler order with a repeated axis cannot map cleanly onto three distinct X, Y and Z slots. The identity mapping is what ZYX should use. I'm not sure what ZYX bones hit today, whether a default or nothing at all. Either way their values end up wrong. The same mislabel appears in four places: the bone pose rotation display, the nested rotation display, the current rotation display, and the setter that fills primaryRotationBoneParam, secondaryRotationBoneParam and twistRotationBoneParam. All four have to change together, or the displayed value and the edited value will disagree. The other cases, such as the one that swaps x into y, stay as they are.

The pose type now takes a second boolean in its constructor and in SetData. This file has four call sites: creating poses when loading from JSON, creating a pose in AddPoseAction, and both overwrite handlers. I pass false at every one. I should confirm in the pose class what false means there. The aim is for these paths to keep their current behaviour. For overwrite, the comment says it only records the rig's state and does not move the rig. The capture of begin and end state around SetData for undo stays the same.

Some edge cases need care. Duplicating a pose whose name is null means AddPoseAction gets no name to deduplicate. Whatever name it assigns should still survive the copy. Loading from JSON deliberately keeps stored names and skips deduplication, and nothing here changes that path except the constructor argument. A related file now stores its XR-enabled param in a field, which is unrelated to poses.

Tests should cover the following. Duplicate a pose named "A" through both actions and check that the copy gets a distinct name while its bone rotations equal the source's. Undo and redo the interactive duplicate and check that the name holds. Set a bone to ZYX order and check that its x, y and z land in primary, secondary and twist. Write back through the params and check that the stored rotation round-trips. Overwrite a pose and check that the rig does not move.